When the queue processor passes a queued email to the SMTP client and the send fails, for example because the server refuses it or cannot be reached, the message is gone: it has already left the queue and is never tried again. Mail that fails because of a temporary problem should stay queued and go out once delivery works, without repeating it to recipients who already received it.

Today the receive handler takes the message off the queue under lockObject, rebuilds a MailMessage from the SerializeableMailMessage and calls _client.Send. Any SmtpException escapes the handler, so the mail is lost. It is also never disposed, which probably leaves attachment streams open. I'll wrap the rebuilt message in a using block and catch SmtpException around the send, putting the serialized message back on msgQ so it is retried. SmtpFailedRecipientException derives from SmtpException and has to be caught first. It means the server took the mail for some recipients, so requeueing would send it to them again. In that case I drop the message rather than retry. While I'm in this class, QueueMessage should close msgQ after sending. Whether requeueing inside the lock causes a tight retry loop against a dead server still needs a look.

The test uses a pickup directory that does not exist yet, so the client throws SmtpException. It starts processing, waits, creates the folder, then polls for a file containing the unique subject and checks that the body arrived. That pins down that a failed send is kept and later delivered.